The stair profile and rotation code in StairBuilder is cluttered with explicit double casts that add nothing: the arithmetic already ends up in double. They make the geometry harder to read and suggest a precision concern that does not exist. Please tidy these expressions so they read plainly, with the computed stair geometry staying exactly the same.

In the contour-building code, point.Y is moved by casting 11 * side to double, then by width times side cast to double. In the rotation code, S is rebuilt from V negated, cast to double, and multiplied by S and DEG_TO_RAD. side and V are probably integers, and width and S are doubles. In each case the cast changes nothing. The integer product 11 * side is exact and widens implicitly when added to point.Y. Multiplying by the double width, or by the double S, already promotes the integer operand. The old cast on -V also negated in integer arithmetic before converting, so dropping the cast keeps that order.

I will only drop the casts and leave the formulas, the order of operations and the contour points as they are. I considered rewriting 11 * side as 11.0 * side. That would also be exact, but it adds a change of literal where none is needed. A regression check should build a stair with side set both positive and negative and a nonzero V. It should confirm that LowerPoints, OffsetPoints and the rotated Y and Z coordinates are bit-identical to the current output.